The drive server tests leave things running after they finish. Each test starts the drive server in a separate app domain, but nothing ever stops the server or unloads that domain. The framework it started, including its services and the repository client it registered, keeps running for the rest of the test run. While it runs, the machine treats it as an engineering tool, and other framework tests, such as the package manager's installs, can fail. Each drive server session should clean up fully when its test ends, even if the test fails.

Right now DriveServerSession.Create makes a new AppDomain, unwraps a session in it, calls Prepare and hands the session back. After that, nobody owns the domain or the server. Start builds an ApplicationInstance in a local variable, loads its configuration and creates the DriveServer, so the session has no way to stop it later. The two tests in DriveServerNodeTests just drop the session. The server, its framework services and the registered repository client probably live until the test process exits.

I want to replace Create with Run(trial, use). Run creates the domain, prepares the session, passes it to the callback, and then stops and unloads in finally blocks. That way cleanup happens even when an assertion throws. Making the session disposable would also work, but each caller would have to remember a using block and place it correctly, while a callback makes cleanup impossible to skip. To stop the server the way the program's Exit does, the ApplicationInstance has to become a field. Stop then calls application?.Stop(). The null check covers a session whose Start never ran. The unload sits in the outer finally, so the domain is still unloaded if Prepare throws, although in that case Stop is not called. I should check whether AppDomain.Unload can hang or throw when the server leaves foreground threads behind.

Both tests need to move to the callback form. Since the drive server changes machine-wide state while it runs, I'll also put DriveServerNodeTests in the "SystemManager" collection so xUnit doesn't run it alongside the other framework tests. The existing assertions should stay as they are, because they already check the node list, the read and write round trip, and the refusal message. What I want to confirm is that tests running afterwards, especially package manager installs, no longer fail.